The MySQL engine has several faults. After a read is served by a replica, the engine keeps using that replica for later calls, including writes. When every replica fails, the last replica connection can be left open. Deleting or erasing records by field and value uses SQL that MySQL does not accept and a leftover `{2}` pattern, and "delete" removes rows instead of marking them deleted. Reading dates drops milliseconds, depends on the current culture, and hides parse failures. These should behave correctly, the same way the other engines do.

Today the replica branch of the read path closes `conn`, replaces it with a connection to the replica, and returns `ExecuteReaderAsync()` on it. The comment there says plainly that `conn` keeps pointing at the replica afterwards, so every later call reuses it. A write that follows a replica read would go to the replica. When every replica attempt throws, the loop ends and returns null with whatever connection the last attempt left behind. I want the replica to be tied to the reader. Passing `CommandBehavior.CloseConnection` makes disposing the reader close the replica, so the next call finds `conn` closed and probably opens the primary again. I still need to check that the opener actually does that. Calling `CloseConnection()` before the final `return null` covers the case where every replica fails. The SQL Server and Postgres engines get the same treatment, so the engines stay consistent.

`DeleteData` and `EraseData` are identical and both wrong for MySQL. `[data]` is bracket quoting from SQL Server. In an interpolated string, `'%{2}%'` becomes `'%2%'`, which matches any row whose JSON contains a 2. Even setting those aside, the LIKE patterns only check that the field name and the value both appear somewhere in the document, not that the field holds that value. I considered just fixing the LIKE strings, but matching on the extracted field is the only exact test. So both methods filter with `JSON_UNQUOTE(JSON_EXTRACT(data, @path)) = @value`, with the path and value passed as parameters. `DeleteData` becomes a soft delete that sets `deleted` = 1 and `delete` = now(3), which matches what the Postgres engine now does. `EraseData` stays a hard DELETE.

There are edge cases. The path is built as "$." plus the field, so a field name with dots, spaces or quotes probably yields an invalid or different path. Comparison is textual, so numbers and `true`/`false` must arrive in the exact form the unquoted JSON produces. The soft delete assumes the table has `deleted` and `delete` columns, and I should confirm the table-creation code makes them.

For `GetDateTime`, the code round-trips through `ToString()` and `TryParse` under the current culture. That can lose the milliseconds that now(3) stores. A failed parse overwrites `value` with the default and records nothing. Using `Convert.ToDateTime` with the invariant culture on the raw value keeps precision. If it throws, the catch records the message, and `value` keeps 1970-01-01 because the assignment never happens.

Tests should cover several things. A replica read followed by a write must hit the primary. All replicas failing must leave no connection open. `DeleteData` must flag only rows whose field equals the value, and those rows must remain. `EraseData` must not remove rows that merely contain a 2. A millisecond timestamp must round-trip, and a non-date value must return 1970-01-01 and add an error.